The instrument's audible monitor, its headphone/speaker output, cannot be set up through the statebase today. Users need to turn it on or off and choose the input, gain, full signal or THD+N residual, and left/right routing per channel. These settings should live in state with the other instrument controls.

Right now this concrete statevar class holds GpoData, an IntKind for the aux output byte. It also holds the real-time status in a private field of an interface type, kept outside the tree because that status is running state. Nothing here describes the audible monitor, so the UI and the persistence code have nowhere to read or write it. The monitor settings are a composite: enabled, InputIndex, Gain, SignalType, and a per-channel mix array. That fits a CustomKind of the new value class in DalleVex.Om.RealTime better than several separate kinds. Unlike the real-time status, this is user setting rather than running state, so I make it a public get-only property. That way it sits in the tree like GpoData does.

Its default value is the parameterless constructor: off, full signal, channel 1 to the left and channel 2 to the right. Values change by copy-and-set. Equals compares the mix with SequenceEqual, so setting a copy whose mix has been edited should count as a change. A test should check that edge. It should also check the defaults and that the copy constructor clones the array and does not share it. I still need to check where the kind gets pushed to hardware.